CommentViewController is hard to read because almost every member access is wrapped in a redundant cast: object spaces cast to IObjectSpace, the collection source cast to CollectionSourceBase, actions cast to ActionBase, and arguments cast through object. The noise hides the logic that matters: when a new comment is committed, when the outer object space is saved, and how the create-comment and delete actions are enabled. I want the controller rewritten in plain, idiomatic form with exactly the same behaviour, so reviewers can follow these rules without reading through the casts.

The controller does two things. When the comment popup is accepted in a list view, it first reads whether the outer object space IsModified. It then handles only a PropertyCollectionSource: it commits the popup's object space, adds the new Comment to the collection through that collection source's own ObjectSpace.GetObject, and commits the outer space only if it had no pending edits. The second method sets the CreateNewCommentAction Active keys for permissions and master existence inside BeginUpdate/EndUpdate. When a safely-deleted flag is present, it also sets Enabled on that action and on the delete action, if a delete controller exists. All of that logic is right. The problem is only that each access goes through a cast that the declared types already cover.

I plan to strip the casts and keep every condition, ordering and key untouched. That means base.ObjectSpace used directly for IsModified, CommitChanges and the PermissionHelper calls, and the pattern match done straight on view.CollectionSource. The actions are used through their own types. The only cast that stays is the one to IElrivioObject for HasReadPermission, now without the hop through object. I am not adding helpers or changing how commits happen, because the task is readability with the same behaviour and any structural change would blur that.

Dropping a cast is not always neutral in C#, so I need to check a few things. If any of these members is an explicit interface implementation, the call without the cast would not compile. That applies to IsModified and CommitChanges on the object space type, and to Add on the collection source. Overload resolution can also shift. Passing GetObject's result to Add without the object cast could pick a different Add overload if one exists, and GetObject itself may have a generic and a non-generic form. The direct cast of commentsSupported to IElrivioObject compiles only if its static type allows that conversion without going through object. That still needs a look at its declared type. I also have to confirm that DeleteAction and CreateNewCommentAction expose Active, Enabled, BeginUpdate and EndUpdate on their own declared types.

The ordering must survive. isModified has to be read before context.ObjectSpace.CommitChanges, as the existing comment says. Otherwise a committed popup could make the outer space look modified, or clean, at the wrong moment. The null-master path must still leave active true, so that only the master-exists key deactivates the action.

Tests should pin the behaviour rather than the syntax. In the list-view case the new comment must appear in the property collection. The outer space must be committed when it was clean and left alone when it already had edits. A non-property collection source must get neither a commit nor an added item. For the action logic, a null master must deactivate the action only through the master-exists key. Missing permissions must deactivate it, and a safely-deleted master must disable both actions, with the delete action skipped when its controller is absent.